The program mishandles three cases in its data overview.

First, when reading 'dataoverview.xml' fails outright, the user sees an error and gets an empty list. That empty result can then be saved over the real file, so the user loses data.

Second, the cleanup of invalid XML characters also strips valid characters outside the Basic Multilingual Plane, such as emoji. This happens both for raw characters and for numeric character references.

Third, the grid shows paths in a sibling folder that only shares a name prefix with the data storage folder (for example "Data2" next to "Data") as if they were relative to it.

All three should behave correctly.

When the tolerant loader lets an exception through, the catch block shows a MessageBox and returns an empty list. It does not record that the load failed. The dataOverviewLoadHadIssues flag already seems to mean "do not overwrite the file with this result", so I set it in that catch as well. I still need to check that the save path reads this flag before writing, and that nothing clears it between the load and the save.

The character cleanup has two steps, and both fail on supplementary code points. For numeric references, char.ConvertFromUtf32 returns a two-char surrogate pair for code points above the BMP. Testing every char with XmlConvert.IsXmlChar rejects both surrogates, so a valid reference to an emoji is removed and counted as invalid. A one-char result is the only case where a single IsXmlChar test is meaningful, so I test only that case. Code points in the surrogate range itself make ConvertFromUtf32 throw, and the existing try probably handles that; I should confirm what it does with them. The raw-character pass uses a foreach and drops every surrogate for the same reason. I change it to an indexed loop that keeps a high surrogate followed by a valid low surrogate, using XmlConvert.IsXmlSurrogatePair. That method takes the low char first, so the arguments have to be passed as (next, current). A lone or reversed surrogate still fails and is counted as removed. A high surrogate as the last char has no next char, and the bounds check guards that.

In the cell formatting code, fullPath.StartsWith(fullDataStoragePath) matches any path that shares the prefix. I keep the prefix test and add a boundary check: the path must either equal the storage path or have a directory separator right after the prefix. fullDataStoragePath already has trailing separators trimmed, so reading fullPath at that index is the right place to look. When the paths are equal, the relative path becomes an empty string.

Tests should cover the following. An emoji, both raw and as a decimal or hex reference, must survive cleanup with a count of zero. A lone high surrogate, a lone low surrogate, and a reference to a control character must each be removed and counted once. A sibling folder like "Data2" must keep its full path, while "Data\sub\file" must become "sub\file". A read failure must set the flag, and a later save must then not overwrite the file.